The ServiceType enum members are being renamed from the shouty abbreviations GAS and ELEC to Gas and Electricity, to follow normal C# naming. The account header and icon properties on this shared page model still use the old names, so it no longer compiles. Bring it in line with the rename.

Right now AccountTitleDisplay and Icon each switch on Service with arms for ServiceType.GAS and ServiceType.ELEC. Any other value falls to a discard arm that throws ArgumentOutOfRangeException. The doc comments on both properties also name GAS and ELEC. Once the enum members become Gas and Electricity, these arms refer to names that no longer exist, so I only need to retarget them. The mapped strings ("Your gas account", "Your electricity account", "gas_icon", "electricity_icon") and the throwing fallback stay exactly as they are. I'm also updating the comments so they don't point at stale names.

I'm not reworking the throw into a default value. That is a separate behaviour decision, and this is purely a rename. Other places that use ServiceType.GAS or ELEC probably need the same update. That includes views, mappers, and any serialized or string-compared enum names, so I need to check those too. A test should pin each enum value to its title and icon string and confirm that an out-of-range value still throws.